When a receipt photo is uploaded, its file name is built from the parent UUID and the local time, with slashes, colons and a space in it. Slashes and colons are not allowed in file names. The uploaded receipt images should get names that contain no such characters, so the stored file is usable.

Right now, when ImageToUpload is set, the form builder encodes it to JPG and adds a MultipartFormFileSection named "ffile". The file name is ParentUuid plus DateTime.Now formatted as "MM/dd/yyyy HH:mm:ss" plus ".jpeg". That yields names like "<uuid>03/07/2024 14:05:09.jpeg". The slash probably reads as a path separator wherever the upload lands, and colons are invalid on some file systems. The cause is only the format string. I'll change it to "MM-dd-yyyy HH-mm-ss" and keep the order and the 24-hour clock, so names still sort the same way. The space stays. I'm not reaching for a sanitizing helper, because the format string is the only source of bad characters here.

The utility-bill upload in the API code builds its ".png" name with the same pattern, so it needs the same format change. The display formats elsewhere keep their slashes, for example note dates and the date helpers, and those are correct for on-screen text. The format has no culture pinned, so some odd locale could still produce unusual digits. That is probably acceptable. A test should check that the generated file name has no '/' or ':' and matches the uuid followed by the dash-separated timestamp and ".jpeg".